In the resume content builder, the loops that flatten sorted experiences and educations into display items copy each element into a local variable that is used only once. This adds noise. The code should be tidied so each item is built directly, with ordering and first/last flags unchanged.

Right now, for the main experience section and for the education section, the view model sorts the entries by SortOrder into a list. It then loops over the list by index. Each element goes into a local, exp or edu, which is used only to set Item on a new ResumeContentItem, and IsFirst and IsLast are worked out from the index. The local does nothing, because the list element is read once and no closure captures it. So I index sortedExps[j] and sortedEdus[j] directly inside the initializer. A foreach would read even more simply, but IsLast needs the index and the count, so I keep the for loop.

The behaviour stays the same. The ordering is the same, a single-entry list still gets both flags true, and an empty list still adds nothing. No other files change. A test could pin down the order and the first/last flags for lists of zero, one and several entries.